On the TTMS settings form, a year typed into the grid's empty new-row line is lost under Mono. After Save, the new row is not there, even though the form tries to commit it before saving. Users need to add each year's SalName, Sagh10P, TaxP and TollP from this form and have Save keep them every time. The test should type the values the way a user does, field by field with Tab, not by calling the binding list directly.

Right now settingsGrid has AllowUserToAddRows set to true, so the user types a new year into the grid's own new-row line. saveBtn_Click calls settingsGrid.EndEdit and then EndCurrentEdit on the grid's CurrencyManager to commit the pending addition before context.SaveChanges. The existing test goes around the grid: it calls AddNew on the CurrencyManager and sets properties on the TtmsSetting. Real typing goes through Mono's DataGridView new-row handling, and on a bound list that row gets lost. Another EndCurrentEdit call cannot save something the grid has already dropped.

So I'll stop using the grid's new-row line. I'll set AllowUserToAddRows to false and add a "new year" button. Its handler adds a fresh TtmsSetting to context.TtmsSettings.Local, focuses the grid, makes the last row's SalName cell current and starts editing. The row is a real list item from the start, so Save only needs EndEdit, and the EndCurrentEdit call and its comment can go. The class summary should explain why the grid has no new-row line. The designer needs the button declared, added to buttonsPanel, named newYearBtn and wired to its click handler. Deleting rows stays as it is.

The test should act like a user. It clicks newYearBtn, then for each value it begins an edit, sets the editing control's text, marks the cell dirty and sends Tab through DataGridView's non-public ProcessDialogKey. The value order assumes the columns run SalName, Sagh10P, TaxP, TollP. It should then check that Sagh10P, TaxP and TollP all come back saved. TollP was never asserted before.